In PriceSpeechFormatter, the variable holding the power of ten used to scale and round the spoken fraction is named `chosenDigits`. That name suggests a count of digits, not a multiplier, which misleads readers of the carry check. It should be renamed to describe what it holds, with no change to spoken output.

The formatter truncates the value to an integer and, when fractionDigits is nonzero, computes 10^fractionDigits through StableNumerics.ToDecimal(Math.Pow(...)). It multiplies the fractional part by that number, rounds away from zero, skips speaking a zero fraction, and carries into the integer when the rounded fraction reaches the same number. Calling it `chosenDigits` reads like a digit count and muddles the carry test `fraction >= (int)chosenDigits`. The comment about 12.996 already calls this number "the scale", so `scale` fits both the code and the comment.

This is a pure rename of a local. Rounding mode, the zero-fraction early return and the carry path through ApplyIntegerDrop stay exactly as they are. Nothing outside the method refers to the local. The examples in the comments should still hold, such as 12.996 at two digits carrying to 13 and 5.001 reading as "cinq". Any tests are worth rerunning to confirm the output is unchanged.